Several test classes each restore the sample Service.bak database by hand. Each one looks up the backup folder in DadoEntidade (Entidade_id 2, 'Caminho') and builds its own restore statement. The copies have drifted apart. One shared way to restore the sample backup and to locate backup files is wanted.

In this test, the reset scenario reads the backup folder with GetBuscaCampo, then opens its own SqlCommand on Persist.ConnBancos() with a parameterised "Restore Database ... From Disk = @arquivo". That is the only reason it needs System.IO. Other test classes do the same job differently. BancoTests keeps a PastaBackups property, RestauracaoTests has a private Backup helper, and the form and process tests each inline GetBuscaDinamicaBases with a concatenated path. The duplication means any change to where backups live or how restores run has to be made in many places.

I'll put two static helpers on Sessao, which every test already uses. Backup(arquivo) combines the 'Caminho' folder with a file name. RestaurarService(banco) restores Service.bak through GetBuscaDinamicaBases on the master connection. Here I replace the SqlCommand block with RestaurarService(banco) and drop the System.IO using. This moves the test off its separate ConnBancos command, so I still need to confirm the restore behaves the same through GetBuscaDinamicaBases. The existing reset assertions should keep passing unchanged.